Singleton access is written two ways across the project. The share result handler calls the popup notifier through the generic base type, as in Singleton<PopUpCommon>.Instance. Other places use the shorter PopUpCommon.Instance or GameController.Instance form. I want one consistent style, the short class-name form, everywhere this access appears, including the share callbacks. Behaviour must not change: the same messages still show for the same length of time.

In FBShare, both share result handlers log the result and then show a toast through Singleton<PopUpCommon>.Instance.Notify.ShowText. They show "Failed. Please try again" when the result is null, has an error, or was cancelled, and "Successfully" otherwise, each with a duration of 3. Then they call OnShareStatus if it is set. Other code already writes GameController.Instance directly. That works because the static Instance on the generic base is reachable through the derived class, so both forms resolve to the same object. The long form is only noise, and it is inconsistent with the rest of the code.

I am switching the four calls here to PopUpCommon.Instance and doing the same sweep elsewhere: GameController's Admob, SoundManager and LevelHandler calls, Player, the pause and level-passed popups, and LevelSelected's SceneLoader and SoundManager calls. This is only valid if each of those classes actually derives from Singleton of itself, and I still need to check that, since a class that does not would not compile with the short form. The message strings, durations and callback order stay the same. There is no logic to test beyond a build; a quick manual share check that the toast still appears would confirm it.